In the enemy motion script, every place that resets or refreshes the special gauge formats the label value through a throwaway local called `f`. That name says nothing about what it holds, and it makes these gauge-display blocks harder to read and search. I want the temporary given a descriptive name that marks it as the percentage value of the special gauge. This is part of a wider readability pass that also renames vague identifiers in other scripts. Behaviour must stay exactly the same.

The same few lines appear four times in `ene_mot`: once in a reset-style method that zeroes `sp_gage`, twice in methods that zero it and toggle the `tamaru`, `tamaru_d` and `sp_labelg` objects, and once inside the update path after the gauge is checked. Each time the code sets `sliderCtrl.sliderValue` from `sp_gage`, multiplies `sp_gage` by 100 into a local `f`, and writes `f.ToString("f0")` to `sp_ui.sp_label.text`. Nothing is broken. The problem is only that `f` is opaque. I'm renaming it to `sp_g` so it reads as the scaled special-gauge value. That matches the `sp_` prefix already used on `sp_gage` and `sp_ui`.

I could pull these four blocks into one helper that updates the slider and label, which would remove the duplication. But that is a structural change, and this pass is only about naming. The other scripts in the same pass, `tt_main` and `hukidashi`, only rename a parameter and a field, so I'll stay consistent with that. Each `f` is declared in its own scope. I need to check that `sp_g` doesn't shadow or collide with any member or other local in those methods, and I'll probably search the file to confirm that. The format string and the multiplier stay the same. Testing is just a compile plus checking that the gauge label still shows the same whole-number percentage after a reset and during play.